Dungeon levels with more than one room cannot be played through. When a level's layout is built, its rooms get no exits, so a cleared room has no way out, and a later round can never be fought in the room its exit leads to. The layout data already lists each room's exits and the room and exit each one leads to. Rooms should get those exits, joined as the data says. Entering a room should put the hero at the exit he comes through, with his team beside him. The fight should stay in the part of the room, bounded by its doors, where he stands.

Right now, building the dungeon from its data makes a GameObject per room, adds a DungeonRoom, and gives every room its own GridSystem. That grid gets Left/Right/Botton/Top markers at half the room's localScale. Nothing reads the room's exits, so DungeonRoom.Exits is never filled from the layout. When a room is entered, the code looks for an exit by name and puts the main PC at that exit's transform position. Nobody else moves, and no door or zone logic runs. The test I want says the second round of "1001011" lives in room "1001012", reached through the start room's second exit. It also says the hero walks in and ends up within SqrExitRadus of the next exit, with nextExitID "door2". None of that can happen with the code as it is.

The grid matters first. As I understand it, Scene3D holds onto the first GridSystem it is given. So a fresh grid per room probably just makes grids that are never used, and their markers add clutter. The rooms should share one grid. I create it once, on the first room, with the same edge markers as before, and hand the same instance to every later room. This is simpler than trying to swap Scene3D's grid on each room change, and that swap may not be supported at all.

For exits, I read the room's "Exits" list through DungeonDataKey.Exits. A missing key counts as an empty list, so Exits is an empty array, never null, and later loops over it are safe. Each entry becomes a child GameObject with a DungeonRoomExit, set up by InitExit. I only call ConnectExit when the entry has both RoomExitDataKey.TargetRoomID and TargetExitID. A dead-end exit, or one naming only half its target, stays unconnected and does not throw.

On entering a room, after SetGridSystem, every exit needs door cells on the grid. An exit with no shape yet is set up by InitRoomDefault on the room's grid, and that call adds its cells to the shared door list. An exit that already has a shape just adds its GridsInShape. doorOpenEnd goes back to false so the doors start closed again on every entry. The main PC is placed at GetEntryPos() instead of the exit's own transform. That way he stands inside the room, not on the door cell, which would otherwise put him in range of the exit the moment he arrives. I recompute the door-based zones and the current zone from his new position only when there are door cells, since a room with no doors has no zones to split.

The team also has to arrive with him. Inside the GoToDungeonRoom callback, before PreCreateEnemy, I move each PlayerTeam member to the main PC's position and call UpdateGrid. Without that, the team would keep stale cells from the previous room. The cast to CharController assumes every team member is one. That holds for now, but it is worth keeping in mind.

This leans on grid pieces in other files, which I am filling in as well: CollisionShape's edge blocking, GridDataCollector restoring cells, and Grid.IsEmpty ignoring shapes that do not collide, so an open door lets walkers through. The test should pin these down. The second round's start index is 1 for "1001012", and Exits[1].TargetRoomID is "1001012". Under auto play the current room becomes "1001012" with nextExitID "door2", the main PC ends up within the next exit's radius, and the stage is won with the expected round and kill count.